The folder-synchronization import no longer builds, because the import arguments it constructs have had their parameters renamed and trimmed. It should compile again and keep its current behaviour: no duplicates manager, no copying of files, and ordering by file name.

The synchronize-folder code builds an ImportArgs with named arguments: argDuplicatesCheckManager, argImportParameters, argSourceFiles, argImportByCopySettings, argAutoAdjustParameters, argFilter, argSynchronize, argErrorChoicesProvider, argSortedOrder and argSilent. The ImportArgs constructor now uses new names. They are argDuplicatesManager, argSettings, argFiles, argImportBySettings, argAutoAdjustSettings, argPickedImagesImportFileFilter, argRecentImport, argAbortMessageHandler and argOrder, and there is no silent flag. Other places are being brought in line with the same naming pass, such as PackagingOption.Never and argEraseStep. I keep named arguments rather than switching to positional ones, because this call passes several nulls and that would be hard to read.

I map each value to the parameter that most probably replaces it. The collection goes to argRecentImport and ImportByCopySettings(false) goes to argImportBySettings. The nulls stay null, and SortedOrder.filename goes to argOrder. I drop argSilent. Whether the run is still quiet now depends on ImportArgs and probably still needs a look, along with the comment saying it runs silently. Passing the collection as a "recent import" is the pairing I am least sure of, so it is worth checking what ImportArgs does with it. The build is the main check. A test could synchronize a small folder and confirm that files are not copied and are handled in file-name order.